In the singleplayer start screen, the loop that clones the level0 load button names its clone `referenceObject`. The name suggests a template or reference, but the variable actually holds the new copy. That makes the setup hard to follow. The variable should be renamed so it clearly reads as the cloned level button. Behaviour must stay exactly the same.

In `singleStartUI`, the loop from 1 to `loadLevel.Length` instantiates a copy of `loadLevel[0].gameObject`. It then does the following to that copy:
- reparents it under level0's parent
- names it "level" plus the index
- stores its Button in `loadLevel[i]`
- calls `initAsLoadLevel(i)`
- takes the Text of its first child as `loadLevelText[i]`

The local holding the copy is called `referenceObject`. A reader would expect that name to mean level0, the thing being copied, not the fresh clone. That misreading is easy when the same lines also refer to `loadLevel[0]`. I'm renaming it to `levelButtonClone`. I'm not restructuring the loop or pulling out a helper, because the intent is a pure readability fix like the renames elsewhere in the UI scripts (`tempVar` to `coins`, `i` to `itemIndex`).

Every use inside the loop body has to move to the new name: the SetParent call, the name assignment, the GetComponent lookup and the GetChild(0) lookup. The comment about the label being the first child stays as it is. There are no edge cases, since only a local name changes. The check is that the project compiles and the level buttons still appear named level1 onward with working labels and indices.